When a household comes home early from a vacation through the HUD's go-home button, the home world does not fully pick up where it left off. The returning sims are simply placed back where they were and nothing else resumes. In particular, the home world's scheduled alarms seem to stay idle, so the school bus never comes for a child the next morning. Coming home from the HUD should behave like a normal return from a trip. The travellers arrive, drive home from the farthest lot with their needs set fresh, and the home world's timed events carry on, school among them.

Today, after "gohome" from a vacation world, the household ends up in SunsetValley with Adam, Beth and Cleo all home on Home, exactly as the home world was saved. The existing test HomeFromATripTheFamilyLivesAtHome relies on that. It asserts that no GoHome appears after the family is back, and that within the next hour all three have CarbedUp from the pemmican, someone falls asleep and a social interaction fires. That looks healthy, but it hides a gap. Only the sims resume. The home world's alarms, which were probably suspended when the household left, are likely not restored on this HUD path. A child's school bus hangs off such an alarm, so a morning return never brings the bus.

The likely cause is that the HUD go-home path takes a shortcut compared with the game's own end-of-vacation flow. It reloads the home world and drops the sims in place. It skips the return-home sequence that resets needs and sends the travellers driving home from the farthest lot, and it probably skips whatever re-arms the home-world alarms. Rather than patching alarms back in by hand, I want the HUD return to reuse the real return-home sequence. That gives the travellers fresh needs and a GoHome from the farthest lot, and it puts the home world's alarms back on as part of the same step. Special-casing the school bus would fix one symptom and leave every other alarm dead.

This does change what the first test can expect. Adam and Beth now spend time driving in, so within one hour they may not have eaten yet, and the assertion against GoHome becomes an assertion for it. I'll run two hours after buying the pemmican instead of one. I'll also relax the food check: at least one of the two travellers, identified by their likes line, should show CarbedUp, rather than all three in the last status block. Cleo never left, so she is not part of the return sequence. The sleep and chat checks depended on the old instant placement, so I'll drop them rather than keep timing-sensitive assertions. The new behaviour doesn't promise them within that window.

An edge case worth pinning is a return before dawn. The alarms must be live early enough that the school bus fires that same morning rather than the next day. Another is that the France scenario, where the family is still at base camp, should keep its current output unchanged. Whatever holds the home world's alarms while away, and whatever rebuilds them, still needs a look to confirm the whole set comes back and is not doubled.

For a new test, Adam leaves early Tuesday ("run 18", plan the vacation, "run 1") and then goes home from the HUD. After the home-line marker, within six hours, I want to see the CarpoolManager SchoolBusComing notice and Cleo Hale's doing line containing SchoolAttend, with no script errors anywhere.